The import dialog's OK button behaves unreliably when a check fails. If the start row is missing, OK should leave the dialog open so the user can fix the entry. Whether it stays open currently depends on a flag that only a later close clears, so a failed OK can interfere with the next close. The dialog should close with an OK result only once the data has been copied. The test should drive the dialog modally, the way File > import uses it, and cover the failed-check case.

Today btnOK carries DialogResult.OK, so every click also asks the form to close. To stop that close after a failed check, the btnOK handler sets bOKButtonCancel to True on entry. FormClosing then cancels the close and resets the flag, and a successful copy clears the flag at the end. This only works if a close actually follows every click. If none comes, for instance when the form is shown with Show rather than modally, a failed check probably leaves the flag True, and the next genuine close gets cancelled once. The existing test uses exactly that non-modal path and never tries a failed OK, so it would not catch this.

I'd rather invert the logic than patch the flag. btnOK loses its DialogResult, the handler no longer raises the flag on entry, and only the success path sets Me.DialogResult = DialogResult.OK after the copy finishes. Every early Exit Sub then simply leaves the form open, with no pending close to cancel. The summary on bOKButtonCancel has to describe this new arrangement. I still need to check whether anything else sets that flag to True, and that btnOK's DialogResult is cleared wherever the button is set up.

The test should call ShowDialog(App.Main) and do its steps from the Shown handler, since a modal dialog blocks the caller. First it clicks OK with no start row and asserts the dialog is still visible. Then it fills in the fields, clicks OK, and asserts that ShowDialog returns DialogResult.OK. An assertion that throws inside Shown would leave the dialog hanging, so the handler catches the exception, closes the form, and the test rethrows it after ShowDialog returns.